On the station, the prompt shown near the bar (torus angle 270 to 300) can name a different bar than the bar room you then enter. For the same station, the title in the prompt and in the bar room should always match.

Right now the prompt builds its text key as "bar" plus GameState.inEntity % 5. The existing comment says DrawBarRoom builds its key from inEntity % 6. The two moduli disagree, so some stations get a different key in each place. For example, inEntity 5 gives "bar0" in the prompt but "bar5" inside the bar. The prompt has to follow the room, not the other way round. Using % 6 also gives the prompt the same range of keys as the room, "bar0" through "bar5". The stale comment describing the mismatch should go.

I still need to check that the language table really has a "bar5" entry. The room already asks for that key, so it probably does. A test should loop inEntity over at least one full cycle, including 5 and 11, and confirm that the prompt key equals the key DrawBarRoom uses for each value.